The brand search query in the repository builds its WHERE fragment in a local variable called N1. The name says nothing about what it holds, so anyone reading or changing the search logic has to trace it by hand. Please give it a descriptive name so the query-building code reads clearly. Behaviour must stay exactly the same: the same SQL, the same parameters, the same results.

The method builds a string that stays empty when datoSearch is "" and otherwise holds a WHERE clause. That clause matches ma.CM_Marca or ma.CM_Abreviatura against @search using LIKE. The string is appended after "FROM C_Marca ma  ", and it is checked again to decide whether to add the @search parameter, wrapped as "%" + datoSearch + "%". All of this hangs on a variable named N1, which is unclear and forces the reader to work out its role. Renaming it to whereClause makes the concatenation and the parameter check read naturally. It is a pure rename inside one method, so I prefer it to restructuring, for example building the clause in one expression or changing the empty/null handling. Those changes could alter behaviour.

The existing quirks stay as they are. An empty search lists every brand. A null search still adds the clause, with the pattern "%%". There is no ORDER BY. User-typed % or _ act as wildcards. I rename every use of the variable consistently: the declaration, both appends, the CommandText concatenation and the parameter condition. Other methods in the file may use the same N1 pattern and probably deserve the same rename, but I still need to check them. A test should confirm that the empty-search and term-search cases return the same rows as before.